When I switch between heroes in the Role window, any skill or equipment slot the newly selected hero lacks keeps showing the previous hero's skill or gear. A hero with fewer skills or without a ring looks as if it had the first hero's. Slots the selected hero has nothing for should show nothing, so the panel reflects only that hero.

RoleAttrAndSkill fills its skill grids one by one, advancing i for each skill the partner has. It never touches grids past that point, so they keep whatever the previous partner set. RoleEquipBase has the same problem, and its comment says so outright: grids whose part is missing from the new list keep what they showed before. The per-part switch over mEquips only writes the slots it finds. I could try to work out, for each slot, whether it was missed. It is simpler to clear every grid first, with SetEquipment(null) and SetSelect(false), and then fill from mEquips. For skills, a loop after filling that calls SetSkill(null, true) on each grid from i up to 4 covers the rest. I still need to check that SetSkill and SetEquipment accept null and blank their name and icon instead of throwing.

In the test, I strip skill_5, skill_6 and equip_4 from hero 10002's cached DataHero row before adding it as a partner. Then I switch to that hero's tab. The test should pin three things: grid 2's mName reads empty, grid 3 shows no mName, and equip grid 3 shows no mIcon. It should also confirm that the name 影刺 still appears.